The level-start test builds the map's text asset through reflection, digging out a non-public TextAsset constructor. That is hard to read and breaks if the engine's internals change. The test should build the asset the ordinary way and keep the same XML content.

Right now the test in LevelStartTests gets the TextAsset for `creator.mapXml` by asking `typeof(TextAsset)` for a non-public instance constructor that takes a string, then invoking it. It does this only to hand MapPrefabCreator a text asset holding the two-image XML, before it calls `createFromXml` with no arguments. The reflection needs the `System.Reflection` import. It also depends on a private signature in UnityEngine that can change between engine versions. If that happens, `GetConstructor` returns null and the test fails with a null reference that has nothing to do with map creation.

TextAsset exposes a public constructor that takes a string. I will call that directly with the same XML literal and drop the now-unused `System.Reflection` using. The asset content stays identical, so the assertions about the tree and house rects should still hold. Nothing else in the file depends on reflection, so no other change is needed here.